The lucky-wheel data class is out of step with the rest of the client. It reaches the UI manager through a `Lobby.`-qualified path, while the other lobby code now uses the unqualified name. When no free spins remain, it picks a wheel type under an old name rather than the project's paid-wheel type. It also starts every player at the rare privilege tier until the server says otherwise. I want the class to match the current UI manager and wheel-type naming, and to start players at the normal tier. That way the wheel shows the right mode, and nobody is shown rare-tier treatment they have not earned.

Today `LuckyWheelData` calls the UI manager as `Lobby.UIManager.GetInstance()` in four places. Two are in the network-failure message box and its cached close callback, which hides `WindowID_LuckyWheel`. The other two are where the wheel window is looked up with `GetShowWindow` and opened with `ShowWindow` if it is not already showing. Neighbouring code is dropping its `ValviDor.`/`Lobby.` qualifiers and calls plain `UIManager.GetInstance()`. This class should do the same so it resolves the same manager the rest of the lobby uses. I only change how the manager is named. The message text, the `false` flag and the caching of `_onCloseNetUnconnectedMessageBox` stay as they are.

The wheel type is chosen in the server response handler: `iFreeCount > 0` gives `LUCKY_WHEEL_TYPE.FREE`, otherwise the diamond member. The paid wheel should use the project's paid member, `LUCKY_WHEEL_TYPE.PAY`, so the condition stays exactly the same and only the else branch changes. A count of exactly 0 must still select the paid wheel, and any positive count the free wheel. I should search the project for remaining uses of `LUCKY_WHEEL_TYPE.DIAMOND`. The window code and `lastLuckyWheelType` comparisons probably switch on this value, and they need to agree.

The static `userPrivilegeType` defaults to `RARE`. Until the server reports the player's real tier, everyone is treated as rare, which can show rare-only wheel content or pricing to ordinary players. Defaulting to `USER_PRIVILEGE_TYPE.NORMAL` is the conservative start. I still need to check where the tier is assigned from server data and whether anything reads it before then, so the new default does not hide content a real rare player should see.

Other files are being edited alongside this: qualifiers are dropped elsewhere, and `UiResourceDefine` gains entries for `WindowID_Missions` and `WindowID_MammonPanle`. My part is just this class. A test should check three things. An `iFreeCount` of 0 yields the paid type and 1 yields `FREE`. A fresh `userPrivilegeType` reads `NORMAL`. The failure callback still hides the lucky-wheel window after going through the unqualified `UIManager`.